The automation layer reports failures inconsistently. Depending on which code path fails, callers see Internal, GeneralError, Error or Failure for the same kind of unexpected fault, and either ItemNotFound or InvalidParameter for a missing alias. COM clients cannot handle errors reliably when the same fault has several codes. Every generic failure should come back as one unknown-error code, and every missing alias as one alias-not-found code.

In this file, each getter catches any exception, clears its out values (alias to null where there is one, value to double.NaN, units to null) and returns IOManagerErrorCode.Internal cast to int. Sibling classes do the same thing with GeneralError, Error or Failure. The lookup helpers return ItemNotFound or InvalidParameter when the item is null. Callers that switch on these codes therefore have to know which code path produced them. I'm settling on one vocabulary: UnknownError for any unexpected or unclassified fault, and AliasNotFound for a null item. I considered keeping the old names as aliases, but that would leave the split in place. Renaming at every return site makes the contract explicit.

The behaviour of the catch blocks stays as it is. Out values are still cleared and only the code changes. Every reference to the old enum members has to move too, including the error-holder classes and the SetValue wrappers. Whatever enum definition and option-name changes sit elsewhere also probably need a look, so that nothing still points at a removed member. A test should force an exception in each getter and assert that UnknownError comes back with NaN and null outputs, and that querying a missing alias returns AliasNotFound.